The mount helper in the breathing-apparatus assembly view names its cylinder argument differently from the other names used for the cylinder. The parameter should be consistently named "flascheId" so call sites and the helper agree. That keeps the code readable and in line with the rest of the project.

Right now the view calls ApiMountAsync with named arguments in three places: mounting a cylinder, a base unit (grundgeraetId), and a lung demand valve (lungenautomatId). Each call passes the cylinder argument as flaschenId. The local variable in the cylinder handler is also called flaschenId. The plan is to rename the cylinder parameter of ApiMountAsync to flascheId, probably to match the singular naming used elsewhere. Named arguments in C# bind to the parameter name, so every call site must use the new name or it will not compile. I update all three calls. The local variable flaschenId can stay as it is, because only the argument label has to match. Passing null for the unused ids stays the same, and so does the early return when the result is null.

The helper's declaration also needs the rename, plus any other callers or API DTOs that send this field. That may live in other files, so I still need to search for it. If the name is serialized, for example as a query or JSON key, renaming it could change the wire format. I need to check that the request still sends whatever the server expects. A test should mount each part type and confirm that the returned configuration updates.